The screen fades run faster than intended, and how fast they run varies. This covers the title fade-out, the fade when the theme changes during play, and the black fade on reset. The more GUI events arrive in a frame, such as mouse movement or key presses, the sooner each fade ends. The reset fade is meant to take about a second before the game restarts. Every fade should take the same time whatever the input.

Separately, the "stage 1" label should reliably appear when a game starts. At present it is shown before the game is set up.

All the fades in the GUI code follow one pattern. They take `Mathf.Clamp01(Time.deltaTime)`, then add or subtract a multiple of it from `alpha`. This happens for the title fade, which has a fast stage above 0.1 and a slow stage down to 0.001. It also happens for `isChangingTheme` in `STEP.GAME` and for the reset fade. That last one is documented to hold black until alpha falls below 0.5 and to restart at about 1 s. The trouble is that the GUI callback runs several times per frame: once for layout, once for repaint, and once for each input event. `Time.deltaTime` is the same on every call within a frame, so each call subtracts a full frame's worth. With more events the fade shortens, which is why the 1 s claim does not hold.

I want to advance the fades only on the `EventType.Repaint` pass and use a delta of zero on every other event. Repaint happens once per frame, so each frame subtracts exactly one frame's time. The drawing code still runs on every pass with the current alpha. A cleaner design would move the alpha updates into `Update`, since a comment already says the 0.001 threshold must match a gate there. That would pull the stepping apart from the drawing at four sites and risk getting the thresholds out of step. Gating on the event type is a smaller change and keeps each fade's logic in one place.

The stage label call currently sits where the game step begins, before `SetupGame()`. Setup probably resets state that the label relies on, so I'll call `showStageLabel(1)` right after `SetupGame()`. That still needs a check against what `SetupGame` actually touches. Separately, the miss handling in `PlayerControl` changes together with this, and the job test now checks for a single "miss!!" line. A test of the fades should confirm that each one lasts the same time whether or not extra input events arrive during it, for example that the reset fade takes roughly one second.